The block-insertion routine carries dead weight. It declares an ObjectId and then reassigns it. It opens the block table record for read in both branches and never uses it. In the else branch it computes an id it never reads. It also builds throwaway Scale3d locals just to set scale factors. The code should be tidied so it says only what it does. The inserted reference, its scale and its placement in the current space must stay exactly as they are.

When BlockName is missing, the method creates an empty BlockTableRecord, adds it to the block table and registers it with the transaction. It then creates a BlockReference at position and sets ScaleFactors to unit scale. It appends the reference to the current space, opened for write, and registers it. Finally it sets unit scale a second time and commits. Along the way it opens btr for read, which nothing ever uses. idBlk starts as ObjectId.Null only to be overwritten at once. In the else branch, idBlk and btr are computed and ignored, and the reference is built from bt[BlockName] directly.

I plan to declare idBlk straight from bt.Add and drop both unused btr reads. The extra GetObject calls touch the transaction for no reason. I will pass new Scale3d(1, 1, 1) inline rather than through s and ss. I am deliberately keeping the second unit-scale assignment after AddNewlyCreatedDBObject. Dropping it looks harmless, but that is a behavior question, and this is purely a readability cleanup. Nothing outside the method reads these locals, so no other code needs to change. A test should insert both a new and an existing block name. It should then check that a reference lands in the current space at position with unit scale, and that a new name gets its definition in the block table.